The title player event panel no longer compiles now that the shared player data types have changed. The values read out of the player's card info are no longer plain `int`, so they cannot be handed straight to the mini card or stored as the vote flag. Each title player's mini card should build again and look exactly as it did before: same rarity, same card values, same vote mark.

The panel reads `titleInfo.playerInfo.cardInfo` to set up each `MiniCardDrawer`. `voteFlag` comes from `cardInfo[4]` only when the list has at least five entries, and is 0 otherwise. `cardInfo[0]` is cast to `Rarity` and compared against `(int)Rarity.DEFAULT`. `cardInfo[1]` and `cardInfo[2]` are passed straight into `SetPlayerInfo`. The element type of `cardInfo` has probably been widened, likely to `long`, as part of the same data rework that moves `playerInfo.type` comparisons to `Define.OriginalPlayer.PlayerType` elsewhere. If so, assigning or passing those elements to `int` slots no longer converts implicitly.

I will add explicit `(int)` casts at the three `int` sites: the vote flag, argument 1 and argument 2. The rarity cast and the equality comparison should still compile as they are, so I leave them alone. I am not widening `SetPlayerInfo` instead, because other callers probably depend on its signature. These values are rarity codes, ids and flags, so narrowing should lose nothing, although a value outside `int` range would be truncated silently. The `Count >= 5` guard stays as it is, and so do the unchecked reads of indices 0 to 2. A test should confirm that a title player with four entries gets vote flag 0, and that one with five entries shows the mark. It should also confirm that rarity and the two card values appear unchanged, including the team-logo swap for `DEFAULT` rarity.